In the flame-size update in chm_chu_MuTiao, the local holding how far gmeFire moved since the last frame is called v3. That name looks like a Vector3 but holds a plain distance, which makes the speed check hard to read. Give it a clear name without changing behaviour.

Each frame this method reads gmeFire's position. If OldPos is not Vector3.zero, it takes the Vector3.Distance to OldPos; either way, it then stores the new position in OldPos. If that distance divided by Time.deltaTime is over 5, it sets _KongQiStartSize to 0. The result sits in a float named v3. That name suggests a Vector3 or a speed, so a reader has to trace the code to learn it is a per-frame displacement in world units. I will rename it to distance. I won't name it speed, because the division by deltaTime happens only in the comparison, so distance is the accurate word.

This is a local-only rename. The zero-OldPos guard, the strict greater-than-5 threshold and the reset of _KongQiStartSize stay exactly as they are. No other code refers to the variable. A test only needs to confirm the behaviour is unchanged: a first frame with zero OldPos keeps the size, and a fast move zeroes it.